Saving in the add/edit article dialog can crash the app. If the price, size or weight field holds text that isn't a number, saving fails with an error instead of being rejected like an empty field. When adding an article with no front or back photo chosen, the save crashes part-way through. By then the article may already be stored without its photos. Invalid numbers and, when adding, missing photos should count as incomplete input, just like an empty field. Saving repeatedly should also not keep image memory tied up.

In add mode the save handler checks only that name, price, size and weight are not empty strings and that a ware group is selected. It then calls Convert.ToDouble on the three numeric boxes. Text like "abc" passes the emptiness check and then throws inside the handler. Next it reads img_front.Tag and img_back.Tag and calls ToString on them to split off the extension and build thumbnails. If either photo was never picked, the Tag is null and this throws. The worse part is the order. The comment says the image key is built from the ID returned by Insert_NewArticle, so the insert runs before the photos are touched. A crash there leaves a stored article with no images behind. Edit mode has the same Convert.ToDouble problem. Its photos are already optional, because it loops over both images and skips any whose Tag is null.

I see two fixes. I could wrap the conversions in try/catch, or I could parse inside the validation condition. I prefer double.TryParse directly in the if, with out variables. A non-number then takes exactly the same path as an empty field, no exception handling is needed, and the parsed size, price and weight go straight into Insert_NewArticle and Edit_Article instead of being converted a second time. TryParse and Convert.ToDouble both use the current culture, so any value that converted before still parses the same way. An empty string fails TryParse, so the old empty checks on those three boxes are covered. Only the name keeps its explicit empty check. For add mode I also require img_front.Tag and img_back.Tag to be non-null in the same condition, so nothing is inserted until both photos are present. Edit mode keeps photos optional. Requiring them there would block editing an article without re-picking its images.

Image.Thumbnail returns an image object that holds native resources, and right now it is never released. Each save can leave it alive until collection. I wrap each thumbnail in a using block around WriteToFile. This applies to both add-mode calls and to the one inside the edit loop. The output paths and the 500 size stay as they are.

Edge cases remain. TryParse still accepts negative numbers and whatever else the culture's number format allows, so range checks are out of scope here. Articles without photos can probably still come from edit flows or existing data. Code that renders image names, such as the PDF table, must tolerate an empty name, and the related list-export code is being adjusted for that. The main window's edit and delete buttons also need to reject a missing selection before constructing this dialog, because the dialog is handed the selected article.

A test should show three things. In add mode, a non-numeric price, size or weight causes no insert. Adding without one of the photos causes no insert and no exception. Edit mode with valid numbers and no new photos still saves without uploading anything. On the export side, an article with no photos should still appear in the generated listing.